The routine that creates the database and then applies its options batch is hard to follow. A variable named `command2` actually holds a connection, the command built on it is `command22`, and the options SQL sits in `strSQLQuery2`, so nothing says what each one is for. There is also a `$` prefix on a string with nothing to interpolate, and a `?? ""` on the table-name switch that adds nothing. Clean up these spots so the code reads for what it does, without changing the SQL, the connection handling or which tables get created.

Right now the method builds one long batch in `strSQLQuery2`. The batch enables full-text when the instance has it installed, then runs a series of ALTER DATABASE statements. Among them it turns ANSI_NULLS, QUOTED_IDENTIFIER and CONCAT_NULL_YIELDS_NULL off and sets RECOVERY SIMPLE. It then takes the configured MSSqlConnection string, trims the trailing semicolons, appends one, and adds "Database=master". Inside the block that uses the main connection, it opens a second `SqlConnection` called `command2`, runs the batch through a `SqlCommand` called `command22`, and closes it. Later, a loop checks `GetSchema("Columns")` for each table name and switches on `tableName ?? ""` to choose the CREATE script.

None of this misbehaves. The trouble is that the names mislead. A reader who sees `command2.OpenAsync()` has to stop and work out that it is a connection, not a command. The numbered suffixes say nothing about purpose. So the goal is renaming, not new behaviour. `strSQLQuery2` becomes `databaseOptionsSql`, `command2` becomes `optionsConnection`, and `command22` becomes `optionsCommand`. I am keeping the SQL text exactly as it is, character for character, including the double spaces. I could split it into a list of statements or an interpolated string, but that widens the change and makes it harder to check that the batch is the same.

The `$"Database=master"` literal has no placeholders, so dropping the `$` gives the same string. The surrounding normalisation stays as it is, and so does its documented failure path: a missing setting makes `TrimEnd` throw, and the catch returns false. I am also leaving the second connection alone, even though it is opened while the first is still open. Merging the two would change connection behaviour, and that is outside a readability pass.

The `switch (tableName ?? "")` needs more care. In C#, a switch on a null string matches no constant case and falls through to `default`, and coalescing to "" does the same unless a `case ""` label exists. I still need to look through the whole switch to make sure there is no empty-string case before I drop the coalesce. If there is none, the two forms behave the same. It is also worth noting that the schema filter just above concatenates `tableName` directly. A null there already becomes `TABLE_NAME = ''`, so the coalesce never protected that line anyway.

The change that goes with this one, in `TableSynchronizer.EnsureTableStructureAsync`, is in the same spirit. A boolean named `tableCount` becomes `tableExists`, and its Spanish comment is reworded so it no longer talks about a count of tables. I should search for any other reference to these locals. Since they are method-scoped, probably nothing outside needs updating, but a build will confirm that.

For tests, a pure rename needs no new behaviour pinned down. What a test should still guard is that the options batch sent to the server is unchanged, that the connection string still targets master with a single separating semicolon, and that a missing connection setting still makes the method return false. If there is a test that creates the database and inspects its options afterwards, such as recovery model SIMPLE and ANSI_NULLS off, it should pass both before and after without modification.